Loading a combat level preset decides whether to treat the name as an absolute path based on the fighter-presets setting rather than the combat-presets setting. As a result, the combat presets folder option has no effect on combat level loading. It should follow the combat setting.

In LoadAndCopyCombatLevelPreset, the choice between using the preset name directly and prefixing it with COMBAT_PRESETS_RESOURCES_FOLDER is made by testing absoluteFighterPresetsFolder. A comment even says this is intentional, which is probably a leftover from copying the fighter loader. So toggling absoluteCombatresetsFolder does nothing for combat presets, while toggling the fighter flag silently changes where combat presets are looked up. The fix is to test absoluteCombatresetsFolder and update the comment to match. I keep the misspelled field name as it is, because renaming it would touch serialized data and any other references.

Both path formats stay the same; only the flag that selects between them changes. Projects that set the two flags differently will now resolve combat presets differently, so their assets may need a look. A test should set the two flags to opposite values and check that the combat path follows only the combat flag.